When the client connects with a login written into the server address (such as "name:pass@host:port" or just "name@host:port"), that login is not used. An address without a password breaks the connection, and the full address, password included, ends up in the log. Users should appear under the name in the address, with or without a password. The log should show only the host.

The connect routine has parameters named Username and Password that hide the class fields of the same names. The login parsed from the part of the address before '@' is written to those parameters, not to the fields, so it never reaches the rest of the client. The parse also reads the second ':' piece without checking it exists, so "inspector@host" fails on the index. Explicit credentials passed as parameters are not stored either. I will write through this.Username and this.Password. A non-empty Username parameter is stored in the fields first. An address login, when present, then overrides it. A missing password becomes String.Empty. The connect message in the log will print only the text after the last '@'.

Separately, the user-update handler only enters its loop over m_Client.Users when actorSpecified is set. Updates that carry a non-zero user_id but no actor are probably skipped, so I will widen that condition to accept either. Tests should connect with "guest:secret@…" and with "inspector@…", and see both names in the user list. They should also check that disabling and re-enabling the component reconnects the same user under a new ID.